The list of corridor codes is incomplete. Within each region, only the first applied assembly that has links is scanned, so any code that appears only further along a region is left out. Users need every code the corridor actually uses to be listed.

Today the loop over `region.AppliedAssemblies` records `result.Count` before each assembly. After adding that assembly's link codes, it breaks if the count grew or if `assembly.Links.Count > 0`. In practice the second test ends the region at its first assembly with any links. The comment assumes codes are consistent along a region, but that does not hold when subassemblies change partway through, for example at a transition. I could narrow the condition to break only when nothing new was added, but that is no better: stopping early always risks missing codes at later stations. So I am dropping both the counter and the break and scanning every applied assembly. Since `result` is presumably a set, duplicates cost nothing.

The trade-off is speed on long corridors with many stations. That is what the break was meant to help, so the form's responsiveness probably needs a look. A test should build a region whose later assembly carries a code absent from the first one, and check that this code is listed. It should also check that empty or whitespace-only codes are still skipped and that trimmed duplicates appear only once.